Importing a configured set from the import conversion screen does not tie the new records together correctly. The set's button is not reliably linked to its set, the directory line is not reliably linked to that button, and for a hunt group the pilot member is filled with the set's USOC code instead of a reference to the directory line. The import should produce one connected record: the button points at the set, the line points at the button and its properties, and a hunt group's pilot is that line. Otherwise imported sets and hunt groups come out broken.

In the import form, after the GUIDs are regenerated and the mapped values are copied, a block wires the foreign keys on the first row of each table in beginModelStateDS. It writes the SetMain GUID into SetButton under SetButton.Fields.SetButton_SetMain_GUID. It writes the SetButton GUID into DirectoryLine.SetButtonGUID, reading it from SetButton.Fields.SetButton_GUID. It copies the DirectoryLineProperties GUID into DirectoryLine.DirLinePropsGUID. For a hunt group whose Hunt_Group_Type is 1, it sets Pilot_Member from SetMain.SetMain_USOC, sets DirectoryLineGUID from the DirectoryLine GUID, and points the member row at the hunt group's GUID.

The two SetButton field names look wrong next to the rest of the block. Every other table there is keyed through a plain GUID field, such as SetMain.Fields.GUID, DirectoryLine.Fields.GUID and SwitchHuntGroup.Fields.GUID. I take the set reference on SetButton to be SetGUID and its key to be GUID. If the prefixed names don't match columns in the dataset, Item probably throws. If they match some other column, the link lands in the wrong place. Either way the button-to-set and line-to-button links are unreliable. I'll check the schema enum to confirm that SetGUID and GUID are the names the SetButton table actually carries.

The Pilot_Member assignment is a semantic bug, not a naming one. A USOC is a service code, not a member reference. The pilot of a type-1 hunt group should be the directory line being imported, which is the same value written to DirectoryLineGUID on the next line. So Pilot_Member should take the DirectoryLine GUID. I'll leave the surrounding guard unchanged: it checks that SwitchHuntGroupMember exists and that Hunt_Group_Type is not DBNull. Other hunt types are outside this change.

The ordering still matters. These assignments must run after the GUIDs are regenerated, or they copy stale keys from the template, and the existing comment already puts them there. Each line writes a value read from another table's row 0, so I need DirectoryLine's GUID final before it is copied into Pilot_Member. Within this block nothing later overwrites it.

This works only if the template dataset and the import table let the form fill things in stepwise. SetManagement should mark every column in the template tables AllowDBNull, because ConfiguredSetImport first adds the SetMain row with only its key before the rest is copied. ConfiguredSetImport itself should skip SwitchGUID and PortGUID when copying DirectoryLineProperties columns, since those come from SetMain. It should also skip adding an import field the table already contains, so duplicate column names don't throw. Separately, BuildingGUID should no longer be forced to disallow nulls on import.

A test should import one configured set that includes a type-1 hunt group. It should then assert that SetButton.SetGUID equals the SetMain GUID, that DirectoryLine.SetButtonGUID equals the SetButton GUID, and that DirLinePropsGUID matches the properties row. It should also assert that Pilot_Member and DirectoryLineGUID on the hunt group both equal the DirectoryLine GUID. All of these must be the regenerated values, not the template's. A second case with a non-hunt set should confirm the hunt block is skipped and the import still succeeds.